The IDE bridge, the desktop companion and the local task control server each open their loopback endpoint and publish their discovery record with nearly the same block of code. That code covers token creation, endpoint start, the record's process start time, and cleanup when publishing fails. Fixes and changes have to be made three times, and the copies can drift apart. These servers should share one startup path, and each server's outward behaviour should stay the same.

In IdeBridgeServer.Start the work happens inline. It gets or creates the app's token as 32 random bytes in hex and builds a LoopbackJsonEndpoint at "/ide-bridge" and starts it. It then builds an AppControlEndpoint stamped with ProcessStartUtc from the current process and publishes it. If publishing fails, it disposes the endpoint synchronously and returns false. The companion and task control servers repeat this with their own path and record fields. The discovery directory already owns the token store and Publish, so I am moving the whole sequence onto LoopbackDiscoveryDirectory as Serve. It returns the endpoint and the published record, or null after closing the endpoint again.

Each caller has its own record fields: display name, profile or directory, and version. Because of that, Serve takes a factory from URL and token and applies ProcessStartUtc itself with a `with` expression. That needs AppControlEndpoint to be a record type, which I should confirm. The servers don't all handle failure the same way. The bridge returns false, while the others throw. The task server also keeps the published record. Returning a nullable tuple lets each caller keep its own failure handling, so the bridge keeps returning false on failure. Once this moves, the bridge no longer needs its Diagnostics and Cryptography usings. Tests should pin down that a failed publish disposes the endpoint and makes Start return false, and that the published record carries the endpoint's URL, token and process start time.